The criteria grid hides the level columns and enforces required level and label fields by comparing the user's behaviour settings against the bare numbers -1 and 1. Those numbers are meant to match the "never" and "always" choices of the existing usage-type setting in the behaviour parameters. As written, that link is invisible to readers and could silently drift if the setting's values change. The comparisons should refer to the named "never" and "always" choices directly. Hiding columns and rejecting empty fields must behave exactly as they do today.

Today the grid setup compares UNiveau1 through UNiveau4 in Parametre.CurrentUser.Params.Comportement against -1 and calls Cacher on the matching bColNiveau column. The cell validation refuses an empty label on a line still being created when ULibCritere equals 1, and the later check in the saving path flags an empty Libelle or an empty Niveau1 to Niveau4 as an error when the matching setting equals 1. The comment above the column hiding explains the meaning: -1 hides a column, 1 makes it required.

The problem is that these are magic numbers standing in for choices already defined by ParamsControl.PreParamsComportement.TypeUtilisation, which probably has Jamais for "never" and Toujours for "always". Anyone reading `== 1` has to guess that it means "always required". If the enum's values were ever renumbered, these checks would break without any compiler warning. I want each comparison to name the choice it means.

The settings properties are ints, so I compare against `(int)ParamsControl.PreParamsComportement.TypeUtilisation.Jamais` and `.Toujours`. Changing the properties themselves to the enum type would be tidier, but it would touch the parameter class and whatever loads and stores those values, and I want to keep this to the one file. Adding local constants for -1 and 1 would only repeat the same numbers in a second place, which is the thing I am trying to get rid of. The fully qualified name is long, but it is unambiguous and matches how the enum is reached from here.

The main risk is that this stops being a pure rename. Before I make the edit I need to confirm that Jamais really is -1 and Toujours really is 1. If either differs, columns would be hidden, or fields required, under different settings than before. Any other value, such as an optional or middle choice, still leaves the column visible and the field not required, exactly as now. The asymmetry in the creation check also has to stay: GetCritModIsCreation limits the empty-label rejection during cell validation to lines being created, while existing lines are caught later. I am not changing that condition, only its constant. The two comments that mention -1 and 1 remain correct as long as the enum values match, so I can leave them alone.

Nothing else in this file should need to change. Other places in the project probably compare the same Comportement fields against raw numbers, and they deserve a look so the convention becomes consistent, but that is separate work.

A test should set each UNiveau to Jamais and check that the matching column is hidden, and set it to another value and check that the column stays visible. For the required checks, it should use Toujours with an empty Niveau or Libelle and expect Erreur, and a non-Toujours value with the same empty field and expect no error. For the validation path, a created line with an empty label under Toujours should be refused, while an existing line with an empty label should pass that step and be caught by the later check.